In this view model, the two port lists are named `portAlternatives` and `portAlternatives2`. The names don't say that one holds display names and the other holds the raw port names the port services expect. Since `SelectedPort` maps between them by index, anyone editing this code has to keep the two straight. The raw list should get a name that says what it holds. Behaviour stays the same.

The constructor walks `portArray`. For each entry it adds `TranslatePort(s)` to `portAlternatives` and the untouched `s` to `portAlternatives2`, so the two lists stay index-aligned. The `SelectedPort` setter depends on that alignment. If the value is in the raw list, it stores the value and translates it. If the value is in the display list, it looks up the raw name at the same index. The doc comments already explain that one list is display names and the other is raw names, but the suffix "2" hides this at every place the list is used. That makes it easy to pass a display name where a raw one is expected. I'll rename the raw list to `rawPortAlternatives` and keep `portAlternatives` as it is. That one is an ObservableCollection, probably bound to the UI, so renaming it would mean checking bindings elsewhere.

This is a plain identifier rename inside the class, so nothing else in this file's logic changes. I'll update the summary comment on `portAlternatives` so it names the new field. `portAlternatives2` is private, so outside code can't touch it, but I should still search the project for reflection or binding uses of the old name. In the same pass I'm giving `SelectOutputForm`'s constructor parameters clearer names. A test only needs to confirm that setting `SelectedPort` with either a raw name or a translated name still resolves to the same raw port.